Report classes override the shared report base class with inconsistent member names. They use SheetTitle, Caption, Note, Generate, ExecuteReport, ExportToExcel and others for the same concepts, so the catalog and callers can't treat reports uniformly. Every report should expose the same standard members: title, category, description, report name and a single generate entry point.

In this report, SheetTitle returns the category resource string 154923, and Caption returns the display name from 393226. The entry point is ExecuteReport, which calls InitializeReportWorkbook. The private PreRunReport helper forwards to ExecuteReport. The other report classes say the same things under different names: one uses Heading or Caption for the category, another uses Note or DefaultFileName for the name, and the entry point is Generate, ExportReport or ExportToExcel. The base class is probably being unified so each report overrides one fixed set of members. For this file I map SheetTitle to Category, Caption to ReportName and ExecuteReport to GenerateReport, and PreRunReport calls the new name.

I keep the return values and bodies exactly as they are. Only the member names change, so the resource IDs must stay attached to the same meaning. Two names are easy to swap by mistake: Caption here becomes ReportName, not Description. The base class and any callers of the old names need a look. A test should check that Category, ReportName and GenerateReport on this report still return the same strings and still build the workbook.